The store's category buttons and each category's sub-tabs should behave as radio groups, but no test checks this. When you click through to the VIP boosters and then back to the weapons, exactly one tab in each group should be checked. Add test coverage for this so a regression shows up.

Today the item-store test opens the store with 1000 coins and goes straight to the bazooka purchase. It never touches the category or sub-tab checkboxes. The other suites are also starting to click through NGUICheckbox groups: market order tabs, clan badge pickers, bag tabs, friends lists. That suggests the radio-group behaviour is being wired up or fixed across the UI, and the store should be pinned too. I reach the checkboxes through JobHarness.Field by name and click them with JobHarness.Click rather than setting isChecked directly, so the real group logic runs.

I click the accessories category, then m_BoosterVIPBtn. I assert that the VIP button is checked, that m_BoosterBtn (its sibling sub-tab) is not, and that the weapons category is not. Then I go back to weapons. Switching categories probably re-selects the default sub-tab over a couple of frames, so I step twice. After that I assert that m_RentWeaponBtn is checked and accessories is not. The purchase afterwards still looks up m_StoreItemList, so ending on the weapons tab keeps the bazooka lookup valid.